The superpole results screens (Superpole 1, Superpole 2 and Combined) have no check that each row shows the right place. An off-by-one in filling them would go unnoticed. Each screen should list one row per place, in order, starting at 1.

The existing superpole test checks the grid order and that the first combined row names the pole rider. It never checks the position column of the three results menus. The scene manager picks a results module from each list by subtracting an offset from the rider's position. If that offset is wrong, a row gets skipped, overwritten or thrown out of range, and no test catches it. That indexing in all three display paths still needs a look against whatever the test finds.

I'll extend the same test instead of adding a new one, because it already has the session simulated. It runs the three display commands, then dumps the PositionValue texts. For each menu path, it takes the lines containing that path and reads the value after " = ". That sequence must equal 1 through 15 for Superpole1Results, 1 through 12 for Superpole2Results, and 1 through 25 for SuperpoleCombinedResults. Comparing the whole sequence pins down the count, missing places, duplicates and order in one assertion.